Picking a boss from the boss tab of the level chooser and killing it does not win the fight. The boss loads and can be fought, but the level never ends: no win dialog appears and no reward follows. The level manager appears not to know the boss is part of the level. It also seems to size the level by the campaign's wave list, not as one boss wave. A boss fight should end in a win once its boss dies, just as a campaign level does when its last wave falls. A play test should hold this in place.

Today GameManager's `_LoadBossLevel` puts the boss prefab into the scene with a bare `Instantiate` at the origin. LevelManager never hears about it. Its `_HandleLoadLevel` is where a wave gets instantiated, activated and added to `levelWaveObjs`, but the boss never passes through it. In its setup, LevelManager treats Campaign and BossCampaign the same. For both it sets `waveLength` from `LoadLevelDesign.instance.listLevel[level - 1].listWave.Count`, with `level` taken from `GameManager.levelScene` unless special mode is on. In a boss fight that count belongs to whatever campaign level matches the current index, not to the boss. So the manager probably waits for waves that never come and never tracks the one that does, and the win is never declared.

The fix has two parts. First, `_LoadBossLevel` should pass the prefab to `_HandleLoadLevel(prefab.name, true, prefab)`, so the boss is registered like any other wave. That means making `_HandleLoadLevel` public. I could copy its bookkeeping into GameManager instead, but then there would be two copies of the wave registration that could drift apart. Second, when the mode is BossCampaign, `waveLength` should be 1, since a boss level is one wave. I could add boss entries to the level design data instead, but the boss is a single prefab and the design list is indexed by campaign level, so a fixed length of one is the honest model. One thing changes in passing: the boss now spawns with the prefab's own rotation, not `Quaternion.identity`. I should still check that no boss prefab relies on being upright at load.

For the test, the `Prefabs` helper builds wave paths from a prefix and a count ("Level1-" plus 1 to 5). The boss prefab sits at "DataBossCampaign/LevelBoss4-1", which does not fit that pattern. I'll have the helper take the resource paths directly as params, and the level-one test will list its five paths. The helper leaves a prefab alone if it already has children, so calling it twice is harmless.

The new test sets `LEVEL_BOSS` to 4, opens the chooser, and switches to the boss tab. It checks that the boss group is shown and the boss level text reads "1". Then it presses Easy and waits for the BossCampaign scene with `countMove` at 2. The boss name should end in " - I", with `levelBossNow` at 1. After that the test fights until the state is Win, and checks that the win dialog is up and `GetWave()` is 1. That last check fixes the one-wave model in place.

While there I'll tighten `ALockedLevelIsRefused`. It asserts `levelScene` equals 1, which only holds if choosing level 1 leaves it there. I'll record `levelScene` right after choosing and compare against that. I'll also assert the active scene is still "ChoseLevel", so a refused click that quietly loads a scene cannot pass.